Every service form exposes the NR330 result tuple through a public field named "asdasd". The name is meaningless, so callers reading the device's code and message cannot tell what it holds. The field should have a descriptive name, used the same way across all the forms.

In AfaProgramozas, as in the other service forms, the public Tuple<int, string> field "asdasd" holds whatever the NR330 call returns. That is GetAutoVat or GetVat when the form is built, and SetAutoVat or SetVat when the button is pressed. PortSelect checks Item1 == 0 for success and treats Item2 as the error text, so this is clearly the device's response. I'm renaming the field to "valasz" (response) in every form, not just this one, so callers can read it the same way everywhere.

Renaming the field rather than adding a wrapper property keeps the behaviour and the type exactly as they are. This is a purely textual rename. It is public, though, so every place outside these forms that reads "asdasd" also has to change, probably the main window that opens each dialog and inspects the result. A full build will catch any reference I miss. No new behaviour needs testing, but compiling and opening one dialog end to end confirms nothing broke.